When a fuel value such as VAG, Hu, VLmin or H2O cannot be parsed, the input is silently ignored and saving carries on. The user should get an error naming the bad field and the save should stop. Separately, a mass-memory read error should leave the read-data state reset.

Right now each conversion of the fuel fields sits in a try block whose catch is empty. When the text for VAG, Hu, VLmin or H2O does not parse, execution falls through. Then m_fuelData[m_iActualFuel] is filled from the local variables, which probably still hold their initial or previous values. The user gets no feedback, and a garbage entry can be stored. The other validation in this method probably already reports through the Error helpers, so I'll do the same. In each catch I call Error.showErrorText with m_rm, message 21013 and the matching field label (m_strVAG, m_strHu, m_strVLmin, m_strH2O), then return false. That keeps the method's existing bool-return contract and stops before any value is written.

I still need to check that callers treat false as "abort". Apart from that, the mass-memory error path already sets Connected to false, but it leaves m_bReadData as it was. I reset m_bReadData to 0 there so a failed read is not later taken as completed. A test should enter non-numeric text in each of the four fields and check that the error shows, that false is returned, and that m_fuelData is unchanged.